The login callback only knows how to sign people in to the corporate site. Every login is recorded as a corporate-app login. Anyone without the Lorneren Corporate role is refused with InvalidRoles. This shuts out the DBMs and DSMs who use the dealer app, including a district DSM who was just uploaded and needs to sign in and pull down their questionnaires.

The login should be able to serve the dealer app as well. A dealer-app login should accept DBMs and the national, zone and district DSMs, refuse corporate-only accounts with InvalidRoles, and record the login as a dealer-app login.

Right now `SignInAsync` looks up the account by its Auth0 id and runs `Check`, which gives failure codes in a fixed order: Inactive, then NoRoles, then InvalidRoles if the roles lack `Roles.LornerenCorporate.Name`, then NoBusinessUnits. It then records an `AddUserAccountLogin` with `UserAccountLoginTypes.CorporateApp` whatever the outcome, and either redirects to the local return URL or sends the user to /errors/loginfailed. Nothing in that path knows which app the user came from, so a dealer-app user always fails the corporate role test.

I'll add a `dealerApp` parameter that defaults to false. Existing callers keep their current behaviour, and the login endpoint can pass true when the form says the request comes from the dealer app. The tests post an `app` field with the value "dealer", so the endpoint that reads the form probably needs to map that to the flag; that endpoint still needs a look. I'd rather not write a second sign-in method. The lookup, the login record, the cookie sign-in and the redirect are all identical; only the role rule and the login type differ.

In `Check`, the active, has-roles and business-unit checks stay the same for both apps, in the same order. Only the role test branches. For the dealer app it passes if any of the user's roles is DBM, NationalDSM, ZoneDSM or DistrictDSM. I'll hold those names in a static array so the rule can be read in one place. A corporate account that also holds a DSM role would pass the dealer check, which seems right. The login record uses `UserAccountLoginTypes.DealerApp` when the flag is set, and a refused login is still recorded with its friendly error message.

The tests should pin down two cases. First, a district DSM uploaded through the corporate user upload signs in through the dealer app, appears in the DSM search, and gets back exactly the questionnaire for its role from sync down. Second, the corporate-only seed account, signing in with app "dealer", is redirected to loginfailed with the InvalidRoles code. The test factory's `SignInAsync` and `PostLoginAsync` need an `app` argument to drive both cases.